The test suite repeats the same snippets in several places. Two spots pick a free loopback port by the same four lines: the hub helper's constructor and the camera health test. Several registration and mapping tests repeat the loop that deletes the stored credentials and app state. Each should live in one shared place, so the copies cannot drift apart.

Right now the HubProcess constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port into an http://127.0.0.1 URL, and stops the listener. CameraTests does exactly the same before it starts its own server process. I'm moving those lines into a public static method on HubProcess that returns the URL. The constructor and the camera test both call it, and CameraTests then no longer needs its System.Net.Sockets import. The port is only free when the method checks it. Something else could take it before the process binds, which is the same race as today, so the behaviour does not change.

The file cleanup goes the same way. RegistrationTests has a private ClearAppState, and MappingTests has an inline loop that deletes clientcredentials.json and appstate.json under /etc/fenlevan. I'm moving it to a public static on ServerFactory and calling it from both. Nothing new needs a test. The existing registration, mapping and camera tests should pass unchanged.